The EWS Searcher ignores its paging settings. Every search sends a single FindItem request and replaces SearchResult with whatever that one response holds. As a result, FindPage and FindAll behave the same, and PageSize has no effect on ordinary folder searches. SearchCompleted also never reports whether the last item has been reached.

Callers need two behaviours. FindPage should return the next PageSize items on each call and say when the end is reached. FindAll should gather every matching item across as many requests as it takes. Without this, large folders cannot be walked page by page, and a full search cannot be relied on to be complete.

Today the search operation opens a client, builds one request through PrepareRequest, waits on BeginFindItem, and then fills SearchResult from that single response. It checks the response, clears SearchResult, and adds an Item for each ItemType. PrepareRequest only sets a view when a date range gives it a CalendarView. In every other case it sets no view, so nothing asks the server for a particular slice. The searchMode value never changes what happens, and nothing reads IncludesLastItemInRange, so there is no signal that the search is complete.

My fix has two parts. In PrepareRequest, the non-calendar branch gets an IndexedPageViewType. Its BasePoint is Beginning, its Offset is _CurrentPage times PageSize, and MaxEntriesReturned is PageSize, with the Specified flag set so the limit is actually serialized. I work the offset out from a page counter I keep myself, rather than reading the server's IndexedPagingOffset back from the response. That keeps PrepareRequest a pure function of the searcher's state. In the search operation, I wrap the request and response in a loop. After each response I increment _CurrentPage and copy IncludesLastItemInRange into _SearchCompleted. FindPage runs the body once and clears SearchResult each time. FindAll first resets _CurrentPage to 0, clears only on the first page, adds every later page on top, and loops until _SearchCompleted is set. The SoapException translation stays inside the loop, so a failure on any page is processed the same way.

There are some edge cases. Once the last page is read, a further FindPage asks for an offset past the end. It probably returns an empty page with the completed flag still true, but I should confirm that. FindAll leaves the counter past the end, so a FindPage that follows it continues from there and does not restart. The calendar branch keeps its CalendarView and does no paging. FindAll there depends on IncludesLastItemInRange being true for the calendar response, and I need to check that, or the loop will not end. PageSize needs a sensible positive default.

A test should use a calendar folder with three meetings and PageSize set to 2. The first FindPage should give "Meeting 0 Meeting 1" with SearchCompleted false. The second should give "Meeting 2" with SearchCompleted true. A FindAll after that should give a count of 3.